The composite foreign key from a fare rule category to its parent fare rule result is declared with a "None" value for its second constraint rule, while the first rule is Cascade. It should instead state an explicit "no action" rule, so the constraint the model describes is well defined, the same on both key columns, and in line with how the other table declarations name their rules.

Today `GdsFareRuleCategory` marks both `GdsFareRuleIndex` and `ResultIndex` as key columns and ties them to `GdsFareRuleResult` through one foreign key named "_1". Its first rule is `DbConstraintRuleEnum.Cascade` and its second is `DbConstraintRuleEnum.None`. "None" probably reads as "no rule given", not as a referential action the database understands. Depending on how the schema layer treats it, the clause could be left out or handled differently from an explicit choice. `NoAction` states the intent directly: cascade on the first rule, and leave the parent alone on the second. I keep Cascade where it is. Switching the second rule to Cascade as well, the way `GdsReservedSeat` does for its booking key, would change behaviour and is not what I want here.

Both columns belong to the same named key "_1", so I change them together. Otherwise the two halves of one composite constraint would carry different rules. Any other declarations that still use `None` probably need a look too. A test should check that the generated constraint for "_1" covers both columns, keeps Cascade as the first rule and carries NO ACTION as the second.